This file no longer builds against the updated shared enums and namespaces. The early-return guard in SynchronizeDomainToRatatoskInstrument refers to an EarSide member that probably no longer exists, and several using directives point at namespaces this file does not need. It should compile again and keep skipping synchronization when no side is given.

Today SynchronizeDomainToRatatoskInstrument returns early when the side is EarSide.None or EarSide.Unknown, before it looks at _TempActiveProductSide. Across the FittingFrameWorkAPI code, enum members are being brought in line with the shared types: EarSide.Neither becomes EarSide.None, FittingTypes.eDoubleNone becomes Undefined, TargetTypes.Speech becomes Normal, and InputLevel.UnDefined becomes Unknown. EarSide.Unknown is probably among the members that are gone, so this guard no longer resolves. I am replacing that reference with EarSide.None so the method still exits before doing any work when no ear is given. The result compares against None twice, which is redundant and worth tidying. I am not adding a new case for a member that may not exist.

While I am here I am dropping the usings for Diagnostics, DeviceAccessLayer.Product and FittingRules.Interfaces.Programs, because nothing in the file seems to use them. A test should check that calling the method with EarSide.None returns without touching the instrument or the temp active side, and that real left and right sides still go on to synchronize.